Java callbacks through the IJobCreator binding, such as create(String), need to reach a managed implementation reliably. Today the registration names only the handler method, not the type and assembly that hold it. The runtime can then fail to find the connector when Java calls into an implementation.

Right now the Register attribute on IJobCreator.Create gives the Java name "create", the JNI signature "(Ljava/lang/String;)Lcom/zenteza/ads/internal/task/Job;", and a bare connector name "GetCreate_Ljava_lang_String_Handler". For an interface method, the runtime has to find that handler on the invoker type. A bare name leaves that type to be inferred. I want to qualify the connector as "GetCreate_Ljava_lang_String_Handler:Com.Zenteza.Ads.Internal.Task.IJobCreatorInvoker, ZentezaSDK", the same way IThreadPriorityHelper is being qualified. The JNI signature stays the same, because it has to match the Java method exactly.

Changing only the attribute string is simpler than reworking how the invoker is found, and it keeps the bindings consistent. I still need to confirm that IJobCreatorInvoker exists under that exact name and that the assembly is really named ZentezaSDK. The IJob binding nearby names a different assembly, DraleRel, so that mismatch needs a look. A test should have Java call create on a managed IJobCreator and check that a job comes back.